The settings loader builds the German ("de-DE") culture twice when it reads the signature text size and the sharpen setting. This is duplicated setup. The German culture should be created once and used for both values, and parsing should behave exactly as before.

Right now the settings code reads "TextSize" from the "Signature" section, with a default of "8,0". It reads "Setting" from the "Sharpen" section, with a default of "0,7". In both values it turns dots into commas and parses them with System.Convert.ToDecimal. Each call passes its own new CultureInfo("de-DE"). Building the same culture twice a few lines apart is repetitive, and the two calls could drift apart if one is ever edited. I'll create the culture once in a local named german, just before the first read, and pass it to both conversions. A static field would also work. But the culture is only needed in this one block, so a local keeps the scope tight and leaves the rest of the class alone.

Behaviour stays the same. The dot-to-comma replacement still happens before parsing, so "0.7" and "0,7" both give 0.7. The results still go into numericUpDownSigSize, numericUpDown1 and FilterSetting as before. Nothing else needs to change. A test should pin down that ini values written with either separator load the same decimals, and that this holds under a culture that uses a dot as the decimal separator.